Boss tests built on Fight hand control back as soon as Boss.enabled becomes true. By then the boss's behaviours have been enabled but have not yet run Start. Assertions and inputs that follow can therefore see a boss that isn't set up. The tests should start from a boss that is fully started, so the results don't depend on frame timing.

Right now Fight sets PersistentGameData.powerLevel, calls EngineHost.LoadLevelNow, and spins Until until Boss.enabled is true, then returns the GameRun. In Unity, enabling a behaviour doesn't call Start at once. Start runs in the frame after the behaviour is enabled. So the first thing a test does after Fight, such as sending Shoot or Block taps or reading state, can run against a boss whose Start hasn't happened yet.

I'd rather not make Until's predicate check some field that Start sets, because that depends on the boss's internals. Waiting a short time of 0.02 through g.Do("wait 0.02") is probably enough to cross one frame boundary. The comment on Fight should also say why the wait is there.

Other files change alongside this one. ComicBrowserPlane now starts DoReposition by name so StopCoroutine("DoReposition") can stop it, and its comment is updated to match. Tests should pin down that the boss's started state holds as soon as Fight returns.